When consumption totals are merged from external fuelings and service orders, the final odometer/hour-meter reading is sometimes left empty. This happens when the aggregated item has no final reading yet, even though the merged record has one. The report should carry the highest final reading found across all sources, so final readings are not silently lost.

The merge loop adds each `externos` and `os` record into `item`. For the initial reading it already handles a missing value on `item`: it takes a positive source value when `item.HorimetroOdometroInicial` is not positive. The final reading is handled differently. It compares `externos.HorimetroOdometroFinal > item.HorimetroOdometroFinal` directly, and these look like nullable numerics. A lifted comparison with null on either side is false. So when `item.HorimetroOdometroFinal` is null, no source value ever replaces it and the final reading stays empty.

I'm treating a null on the item side as zero through `item.HorimetroOdometroFinal ?? 0` in both the external and service-order branches. Any positive source value then wins over an empty item. A null source still compares false, so nothing gets assigned. A zero or negative source against a null item also compares false, which seems fine. A test should merge a record that has a final reading into an item whose final reading is null, and check the value is taken. It should also check that a larger later reading still replaces a smaller one.